The Property module's parcel components no longer compile or resolve their child lookups correctly against the current core business layer. That layer now passes the child component to its child lookup by reference, not as an output. Parcel, ParcelDeed and ParcelLandUse all fetch related code tables and parent records such as County, ParcelStatus, LotShape, Township and SubunitOf through that lookup. They need to build again and keep loading, adding, updating and deleting parcels with their related codes. Expired codes must still be refused. Some Property base interfaces that other code expects are also missing.

Each child-backed property on the parcel base class works the same way. If the stored key column is empty, for example AREA, COUNTY, LNDPRICETY, LOTSHP, LOTUM, PRCLSTAT, PRCLTYPE, SUBDIVCODE, SUBOFKEY or TOWNSHIP, it marks the field not-null. It then asks GetChild for the child component, giving the moniker, the property name and a flag of true. It hands over cmp as an out argument and checks whether the first result code is OBJECTNOTINITIALIZED. The same pattern shows up in ParcelDeed's Parcel property and in ParcelLandUse's LandUseType and Parcel properties, where the variable is called component or child.

The problem is the out modifier. The core GetChild now takes the component by reference. A call that passes out no longer matches, so every one of these property getters breaks. A by-ref parameter probably means GetChild can look at what the caller already holds and not only overwrite it. That part is an inference, but either way the call sites must follow the signature.

I could add an overload in core that still accepts out. That would spread two spellings of the same operation across every generated entity, and the rest of the Property module is clearly moving to the ref form, so I won't. The fix here is to pass ref at all ten call sites in the parcel file: Area, County, LandPriceType, LotShape, LotUnitOfMeasure, ParcelStatus, ParcelType, SubDivisionCode, SubunitOf and Township. I will keep the moniker strings, property names, the true flag and the OBJECTNOTINITIALIZED handling exactly as they are.

Switching to ref brings in C#'s definite-assignment rule. An out variable can be declared bare, but a ref variable must be assigned before the call. In ParcelLandUse that means declaring child as null. In the parcel file I still need to check how each cmp is declared. Any that is declared without a value needs an explicit null, or the build fails in a new way. I'll also confirm that a null passed in behaves the same as the old out call, so the status codes GetChild returns, including OBJECTNOTINITIALIZED and the PendingNew and ComponentNew codes other files test for, still come back the same way. Two names need care: SubDivisionCode maps to the SubDivision moniker, and SubunitOf refers back to Parcel itself. Neither should change.

Beyond the call sites, the Property module also needs base interfaces that other code expects. These are code-table bases for Township and ParcelType built on IComponentCode. There are also collection bases for Parcel and its dependents: deeds, liens, zones, notices, land uses, districts and easements. The dependent ones expose an int Parcel filter. ParcelLandUse also drops a redundant using of Welririx.

Tests should show that the lookups still work end to end. I want one test that adds a parcel with new County, ParcelStatus and LotShape codes and checks that the parcel gets a key. It should reload the parcel by key and by partial ID and confirm the child codes match. It should then update the parcel name, reload it, delete it and confirm that no data is found. A second test should check that a parcel with an empty ID is refused with INVALIDARGUMENT. It should also check that a ParcelStatus expiring yesterday causes Add to fail with NOT_EFFECTIVE, which shows that child validation still runs after the lookup.